Rolling back to an earlier undo position hangs forever once the undo history has been cleared or cannot reach that position. The rollback should stop when no further undo is possible, clear the redo entries, and leave the data unchanged, so callers never freeze.

Today the rollback (probably PerformUndoClearRedo) takes the undo stack as IForwardBackwardExt<IUndoRedo>. It calls DoUndo in a loop until oldPosition equals fB.BackwardCount, then calls ClearRedo. If the history has been cleared, BackwardCount can drop below oldPosition. The loop then never meets its exit test and spins without end. The same happens if DoUndo fails to decrease the count. I'll change the condition to loop only while oldPosition is less than BackwardCount. I'll also record the count before each DoUndo and break if it did not change. That handles both a position that cannot be reached and a stack that cannot undo.

The test clears the undo history with ClearUndo and then rolls back to the earlier position. It runs the rollback on a background thread and asserts that Join returns within ten seconds, so a regression fails instead of hanging the suite. It also checks that the first pump's name is still "P13".